The loader in EN and the name helper dameNombreIngles carry leftover temporaries and a dead reassignment that do nothing. This clutters code that is already very long. Clean them up so the code reads clearly, with load, deserialize and name-splitting behaviour left exactly as it is.

In EN, both save-file loaders deserialize into a local named data, then copy it into iDatos or iDatos2. That local adds nothing, so I can assign the cast result of bf.Deserialize straight to the field. The using FileStream, the explicit Close and the else branches stay as they are. In dameNombreIngles, resultado already holds the first segment of name.Split(separador). After that the method splits again and writes the segment back into the name parameter. Because the parameter is a local copy, that write has no effect outside the method, so I can delete it.

The same tidy-up probably belongs in the files that change with this one. There is an unused aux in Traductor and per-iteration pkmn locals in DatosAguardar. Behaviour should stay the same everywhere. The risky spots are the casts: the field types must still match DatosIdioma and DatosValora. A test should check that a saved file still loads into iDatos and iDatos2. It should also check that dameNombreIngles still returns the text before the first separator, and returns the whole string when there is no separator.